In battle, a squad's skills can't be started from the HUD: there is no skill button that waits for a tap on a room and makes the unit run the skill there. I want to tap a skill button, then a room, and see the owning unit run it. The room should stay highlighted while the skill shows feedback, and the button's cooldown should drain.

Right now the character view sets up its AI controller and gives the AI a skill only when Model.Role is Zombie. Nothing links a character's own Skill model back to the view that owns it. Once the character factory gives each character with a catalogued skill its own Skill, a controller that gets a tap on a room has to reach that unit's AiController through the skill, probably via its OwnerView. So during initialisation, any model with a non-null Skill calls Model.Skill.AssociateTo(this). I don't tie this to the Zombie role, because the squad's characters should get their skills no matter what role they have. A character with no skill is skipped.

When a character comes out of STUNNED, the code turns looking and movement back on and also calls AiController.ToggleAttack(true). I'm dropping that attack re-enable so the end of a stun doesn't switch attack on by itself. I still need to check that attack is re-enabled elsewhere where it should be. A test should cover the full path from the HUD: press the scout's button, tap the rival's headquarters and check the skill ends unexecuted; then tap the warehouse and check that its fog lifts, the room is highlighted and the cooldown starts.